Job reimbursement currently picks up only general journal expenses that are allocated to a job. A supplier bill whose line is charged to the same job may already appear in the job's balances, but it does not appear as a reimbursable item. Users then cannot reclaim those costs from the client, and they have to track bill costs outside the program. Any purchase bill line allocated to a job should be listed for reimbursement next to journal expenses, at its amount excluding GST. Once it has been reimbursed it should no longer be offered.

The existing test creates a job numbered "400", posts a 300.00 journal expense against it, and checks two things. It checks that the BalancesJob summary shows 300 in CurrentBalanceCosts and -300 in NetProfitLoss. It checks that the JobReimburse screen offers exactly one summary of 300 for job "400". When that summary is ticked and saved, it must not come back. All of this works only because journal lines are the only event type the test exercises. I need the reimburse list to also include purchase bills whose lines carry a job. I don't yet know whether the balances side already counts bills. I still need to check how the job summary totals are built.

The cause, as far as I can tell, is that the reimburse query for a job gathers job-allocated lines from general accounting events only. Purchase event lines with a Job are never included. The fix belongs where those summaries are collected. Bill lines tagged with the job should produce their own summary, with DomainType set to IPurchaseEvent and Cost equal to the ex-GST line amount. Saving a checked purchase summary must mark that bill line as reimbursed in the same way a journal line is marked. That write-back is the part most likely to be missed. If the reimbursed flag lives on a different line type, the save path has to dispatch on the domain type rather than assume a general journal line.

I would rather do this than drop bills into the journal-based summary as if they were journal lines. The summary already exposes DomainType, which suggests it is meant to cover several event kinds. Keeping the type honest means the UI can open the right source document, and the save can update the right record. GST matters here. The bill is 80.00 plus GST, and only 80 counts as the job's cost and the reimbursable amount, so the tax line must not leak into either figure.

For the test, I extend the existing scenario rather than write a new one, because the valuable assertion is that mixed sources are reimbursed together and exactly once. I create a supplier card named "Acme" through CardsTests.SaveNewCard and build an 80 bill through PurchasesTests.NewBill. I point its single line at the job through a UIJobLookup, then process the purchase context. The test file needs the Events facade namespace for UIPurchaseEventLine. The test name should change to reflect that bills are covered too.

The assertions should pin down several things. Costs are 380 and the net is -380. The open summaries come back as 300 then 80, in that order, with domain types IGeneralAccountingEvent then IPurchaseEvent. Every summary carries job number "400". After all are checked and saved, reopening the screen yields an empty list. That last check is what proves the purchase line's reimbursed state is persisted and not just the journal's.